Sweeps whose path runs along world Y come out wrong or fail to build. The cross-section is taken in the wrong plane, so its outline flattens onto a single line instead of keeping its real shape. Paths along X work correctly. Sweeps along Y should keep their true profile, just as X-aligned ones do, so the imported geometry matches the source.

In the branch where `direction` is almost equal to (0, 1, 0), the code builds an unbound line along Y and sets `height` to `points1[0].Y`. It then takes `startPlanePoint` and every profile edge in `array` from the (Z, Y) pair of each point, the same mapping the X case uses. For a path along Y, though, the profile points lie in a plane of constant Y, which is exactly the value used as `height`. Mapping them to (Z, Y) keeps that constant and throws away X. Every profile point then lands on one line, so `Line.CreateBound` probably gets collinear or coincident endpoints and either fails or yields a degenerate loop.

The fix is to map the profile to (Z, X) everywhere in this branch: the start plane point, the segments between consecutive points, and the closing segment back to `points1[0]`. I keep `height` as Y and leave the mirroring as it is, since no mirroring is set here, and I update the comment to match. Whatever consumes `startPlanePoint` and `array` should still be checked, to confirm that (Z, X) is the axis order it expects for this direction. A test should sweep a known non-square profile along Y and check that the resulting solid's cross-section matches the source X and Z extents.